The view classes no longer line up with the reworked IClsDataDefinition contract. They still implement members by their old names: Fn, ViewFields, ViewFieldItem and ViewName. GetMetaProperties is not tied to the interface at all. This view, CallRecordUpdateDirectoryLineListing, has to satisfy the current IClsDataDefinition members and still work as an IClsDatabaseView. Code that handles tables and views through the common definition interface must be able to use it without special cases.

Right now this view's GetMetaProperties is a plain public function that implements no interface member. Fn, ViewFields, ViewFieldItem and ViewName each claim to implement IClsDataDefinition members under those names. The interface now exposes GetMetaProperties, DataFields and TableOrViewName instead. Going by how the sibling views are being brought in line, it probably no longer declares Fn or ViewFieldItem at all. Those two take this view's own Fields enum as their parameter type, so a shared interface can't sensibly declare them.

I map the existing members onto the new names and don't add new wrapper properties. VB lets one property implement several interface members, so ViewFields can implement both IClsDataDefinition.DataFields and IClsDatabaseView.ViewFields. ViewName can implement both TableOrViewName and IClsDatabaseView.ViewName. That keeps a single backing path, m_DbFields filled lazily via GetFields, and callers of the public names don't change. GetMetaProperties gains an Implements clause for the interface's member of the same name. Fn and ViewFieldItem stay as public members of the class, but they no longer implement anything.

The other views get the same treatment: MissingUnbilledCallRecordAccountsDetails, ActiveSwitchFeatures, SetFeaturesByButton and PreventiveMaintenanceJobGenTask. That last one also moves CreateViewSelectQueryText onto IClsDatabaseView. Whether any caller still reaches Fn or ViewFieldItem through an IClsDataDefinition reference needs a look, because those calls will stop compiling. A test should pin down three things through an IClsDataDefinition reference: TableOrViewName matches ViewNameShared, DataFields returns the same collection instance as ViewFields, and the meta properties carry the "ActiveCalls" action class.